The in-memory binary serialize and deserialize helpers call their local stream `myFileStream`, even though it is a MemoryStream and never a file. That misleads anyone reading the code. The variables should be named for what they actually are, with behaviour left exactly as it is.

`Bin_Serialize(object o)` creates a BinaryFormatter and a MemoryStream, serializes into the stream, closes it, and returns `ToArray()`. `Bin_Deserialize(byte[] ba)` wraps the array in a MemoryStream, deserializes, closes it, and returns the object. In both, the local is named `myFileStream`. That name probably comes from the file-based helpers around them. It suggests disk I/O where there is none, and it invites doubt about the comment explaining why `ToArray` after `Close` is fine. I am renaming it to `myMemoryStream` in both methods and touching nothing else.

I could wrap the streams in `using` blocks. That would change the shape of the code, though, and the existing comment already covers calling `ToArray` after `Close`, so it stays a pure rename. The variables are method-local, so nothing else in the project refers to them. No new test is needed beyond checking that a serialize/deserialize round trip still returns an equal object.